The variable names in the off-screen distance and arrow code are misleading. `tr` says nothing about what it holds. `targetAmmoDispenserPos` holds a generic target's position, not an ammo dispenser's. The names should describe what the values actually are, so readers stop being misled. Behaviour must not change.

In `Init`, the transform found under "ToBankDistText" is called `tr`, and its only use is to get the `Text` component into `distText`. In the update path, `Target.position` is stored as `targetAmmoDispenserPos` and passed to `bounds.SqrDistance`. Nothing here is about an ammo dispenser. The name was probably carried over from similar code. I will rename them to `distPanel` and `targetPos`. These are local variables, so no other code depends on them.

The same pattern appears in the boss-fight scripts. One has `targetAmmoDispenserPos` holding `_boss.transform.position`, which should become `bossPos`. Others use `tr` or `ufoDist` for the same panel, and the parameter `b_name`, the local `b_spn` and the variables `res`/`b` are unclear. I'll rename all of these consistently to `distPanel`, `barName`, `spawner`, `bullets` and `bullet`.

This is a rename only. No logic, constants or call targets change, so the existing behaviour is all a test needs to confirm. A compile check plus one play-through showing the distance text and arrow placement unchanged is enough.